When the same Yveltal skin is applied to two separate Captain model objects, the second application clobbers the first: both share one set of runtime data, so the first model's tail bones or renderer bones break. Each model should keep its own intact accessories.

Right now the skin's apply loop passes the same shared `Modification` object from `ModificationList` into `ApplyModification` for every model. The runtime fields (spawned instance, bone range, colliders) are written onto that object. Give each skin its own Modification and the prefab can be shared across skins without trouble. But one skin applied to two model objects means the second apply overwrites the state the first model relies on, and a later reapply or undo on the first model probably works against the wrong instance. The fix is a per-apply shallow copy made with `MemberwiseClone`. A shallow copy is enough because the prefab and config fields can stay shared; only the runtime fields need to be independent, and they get assigned fresh rather than mutated in place. That needs checking, though, for any collection fields.

The test builds a second Captain body, applies skin 2 to it, and records its bones. It then switches the first model to skin 0 and then skin 1. It asserts the second model's renderer bones are unchanged and that its pelvis still carries Tail1.